When the client checks its version against a server's required version, the two version strings appear to be compared as plain text. Under that kind of comparison a 1.10.0 client counts as older than a server asking for 1.9.0, and the client is wrongly refused entry. Version strings should be compared part by part as numbers, so that a newer client can load its save and enter the map.

The save test already sets a required ClientVersion on the ServerList row for server 1 and checks that loading a save raises the "需要客户端版本9.9.9" alert and never reaches Canvas/MapPanel(Clone). That case passes under either kind of comparison. The failure shows up only when a part grows by a digit: as text, "1.10.0" sorts before "1.9.0". The version check, wherever the project keeps it, probably needs to split on dots and compare each part as an integer. A simple fix that pads or reorders the strings would leave other digit-count cases broken. Parts that are missing or cannot be parsed still need a look.

The comparison is probably shared. The create-role path and the arena's GameInfo Version check look like they rely on it as well, so their tests gain the same 1.9.0 against 1.10.0 case. In this test I set the server row to 1.9.0 and set Application.version to 1.10.0. Then I load the save and assert that MapPanel appears. Application.version is put back to 1.0.0 right after the run so later tests are not affected.